The folder option that decides whether a folder's list shows senders or recipients has a name that describes where mail came from, not what the column displays. It should be named for its effect, so that code that sets or tests it reads clearly.

FolderToTextConverter unboxes the bound value as FolderOptions and returns SenderText when the UseSent flag is set, otherwise the recipient label. A null value still throws on the unbox. The flag only drives which label the UI shows, yet its name hints at a folder's role ("sent"). That confuses anyone who wants sender columns on some other folder, such as outbox or drafts. I am renaming the member to ShowSenders and leaving its meaning and numeric value alone. Adding an alias would leave two names for one bit, which defeats the point.

The rename goes beyond this converter. The FolderOptions enum needs the member renamed, and every place that sets or checks UseSent needs updating. That probably includes folder setup code and any serialized or persisted option names, which still need a look in case they store the name rather than the value. The doc comment here changes with it. A test should pin down that ShowSenders yields SenderText and that a value without it yields the recipient text.